The system action metadata classes, such as OnMobileTerminatedMessage.Kind and its sibling Kinds, are each declared as a single complete class. That prevents additional members from living in a separate source file. We want these declarations split-friendly, and we want the unused using directives cleared out.

Right now OnMobileTerminatedMessage.Kind is declared as a plain sealed nested class deriving from Flows.AbstractSystemServerActionKind. The same action is already spread over several files that each declare SystemActions and OnMobileTerminatedMessage. So every declaration of each containing type has to carry the partial modifier, or the compiler rejects the extra parts. I am marking this Kind partial. The sibling declarations elsewhere need the same treatment: SystemActions, each action class, and each nested Kind, including OnBeginWebRequest, OnSessionStart, OnDeliveryReport, OnMobileOriginatedMessage and the lifecycle OnRender Kind. Adding partial changes no behaviour, so TagName and the rest stay exactly as they are.

While I am in this file, I am dropping the using directives nothing here seems to need: MetaModel.List, Storage, Cluster, Passivation and MetaModel.Entity. I still need to confirm no remaining type relies on them. The real check is that the whole solution compiles, with every part of every type agreeing on sealed and on the base class.